When fog of war is revealed around a unit, the last step of the fade is never drawn, so fading vertices stay slightly fogged instead of clearing fully. The final colour update on the frame where fading finishes should reach the mesh, so revealed areas end fully clear.

In Update, the loop over verticesToReveal probably removes vertices from the list once they finish fading, and a reset probably clears resettingFog as it completes. The upload of mesh.colors is guarded by checking verticesToReveal.length > 0 || resettingFog after those loops have run. On the frame where the last vertex reaches its final colour, it is taken out of the list, so the check comes out false. That last colour change is written into colors but never pushed to the mesh. The same probably happens on the final frame of a fog reset.

I'll take the same condition once at the top of Update, before any loop changes the list or the flag, and guard the upload with that value instead. I prefer this to uploading every frame, because the comment says uploads happen only on frames where something changed. The cost is one extra upload on the finishing frame, which is exactly the one we want. A test should check that after the last vertex fades, the mesh colours match the fully revealed values. It should also check that idle frames still skip the upload.